Some local variables in the config helpers have cryptic names. The getter that remaps config code "1300005" holds its value in `i`. The department-aware lookup calls its query results `cof` and its per-department matches `obj`. Anyone reading or changing how a department's config row is chosen, or how raw values 2 and 3 are folded, has to work out what each name means first. Please give these locals descriptive names so the code reads clearly. No behaviour should change at all.

The getter for "1300005" reads an int through GetIntConfig. It maps a raw 2 to 0 and a raw 3 to 1, and passes every other value through, including -1 for a missing code. It keeps that value in `i`. The value is a hide-name setting, so I'll call it `hideName`. The lookup below it builds a new ConfigsDal on each call and fetches all rows for the ParamCode into `cof`. It returns "-1" when there are none. When a depId is given, it filters for exact DepartmentID equality into `obj` and takes the first match. Otherwise it falls back to the first row with an empty DepartmentID. I'll rename `cof` to `configs` and `obj` to `departmentConfigs`.

This is a pure rename, and each new name has to replace every use of the old one within its own method. Nothing about the logic changes. The uncached lookup stays as it is. First-row-wins stays. The `[0]` index still throws ArgumentOutOfRangeException when no shared row exists. The existing comments already describe these behaviours, and I'm keeping them. Fixing any of them would be a separate, deliberate change, not part of tidying names.

All the variables are locals, so no caller, signature or other file is affected. I only need to make sure the new names don't clash with anything else in scope, such as `conf`. For tests, the existing behaviour should hold exactly. Raw 2 and 3 for "1300005" should still give 0 and 1, with -1 and other values passed through. A department-specific row should win over the shared row, and a missing code should still give "-1".